Calls to the object property helpers in the Android infrastructure and Android view code resolve ambiguously. An unqualified `ObjectExtensions` probably now collides with another type of the same name in scope. The calls should clearly bind to the Crosslight helper again so the Android code compiles.

Inside `Intersoft.Crosslight.Android.Infrastructure`, the code calls `ObjectExtensions.SetPropertyValue` to apply property-set values to named target views. It uses the same call to flag targets as component-initialized when their adapter supports `IsComponentInitializedProperty`. Another Android file calls `ObjectExtensions.GetPropertyValue<bool>` to read `IsEditingProperty`. The simple name `ObjectExtensions` is probably now ambiguous, or it resolves to the wrong type. That would happen if a namespace that is in scope, or a nearer one, also defines a class with that name. The intended helper is the one under the `Crosslight` namespace.

I'll qualify each call as `Crosslight.ObjectExtensions`. From inside `Intersoft.Crosslight.*`, that partial qualification resolves to `Intersoft.Crosslight.ObjectExtensions`. A using alias would also work, but it would need to be repeated in every affected file. Removing a using directive could break other references. Qualifying only the call sites keeps the fix narrow and leaves behavior unchanged. I still need to search the rest of the Android project for any other unqualified calls. The main check is that the build succeeds. A test could confirm that property-set values and the component-initialized flag still reach their target views.